The drag helpers for the panel and the preview picture boxes use misspelled names. The field holding where the cursor grabbed the control is called `Loaction`, and the bounds setter is `SetDagMaxAndMini`. The names should be spelled correctly and say what they hold, with drag behaviour left exactly as it is.

In `PanalDrag`, the `Loaction` field stores `e.Location` the first time a move arrives while `Status` is 0, and then sets `Status` to 1. Every later move computes the new left as `e.X + panel.Left - Loaction.X`, and the new top the same way with Y, before clamping to the limits. So the field is the grab offset inside the control, not a location on screen. The misspelling hides that. I'm renaming it to `GrabPoint` in the declaration and in every read and write. The arithmetic, the clamping order and the `Status` handling stay as they are.

`PicBoxDrag` has the same field and needs the same rename. Its public `SetDagMaxAndMini` becomes `SetDragMaxAndMini`, and its summary comment changes with it. Because that method is public, I still need to find and update every caller. Nothing should behave differently. A drag test should confirm that the grab offset stays under the cursor and that the clamps still apply.